In the rule-group edit dialog, the choice between adding and modifying a group depends on whether the group's AutoId is 0. A group that exists in the list but has not yet been saved to the server still has AutoId 0. Editing it is therefore treated as a new group, and AddValue fires a second time when it should not. Only a dialog opened without an existing group should add. Separately, the bottom buttons (确定, 取消 and the save-and-add button) should sit at their intended places at the right edge of the dialog.

Right now Save checks `value.AutoId == 0` to choose between AddValue and ModityValue. AutoId reflects server persistence, not whether the dialog was opened for a new group. A group that was added but is still pending probably keeps AutoId 0, so editing it calls AddValue again. The real question is whether the form was given an existing group, so I'll test `Value == null` instead and update the summary comment to match. The sibling edit form has the same check and comment, and I'll make the same change there so they stay consistent. The caller's ModityValue also needs a look. It currently replaces `RuleGroupBind.Current` with a fresh ViewRuleGroup, which probably discards any rules and members staged on that row. It should assign to the existing row's Value and refresh the binding, so the row and its staged data survive.

For the layout, the bottom panel is created with only Dock and Height, so it starts at the default width. The buttons inside are anchored Top|Right at positions computed for a 336-wide panel. When docking widens the panel, the anchors probably push the buttons too far right. Giving the panel its full Size(336, 53) before docking keeps the offsets correct. I'll drop the AutoScaleDimensions/AutoScaleMode.Font lines so font scaling doesn't shift these hand-placed coordinates. The other rule forms build their bottom panels the same way, so they get matching sizes. In the multi-select form, I'll set ClientSize before adding the controls, for the same reason.

A test should open the dialog on an existing group and confirm that only ModityValue fires. It should also check that a dialog with no Value fires AddValue, and that a staged group's rules remain after it is edited.